An item button unlocked by a watched rewarded video does not count as usable: it still reports itself as not purchased, so anything that asks the button is told the item is locked. Also, when rewarded-video releases are cleared, the button's "get free" and lock labels keep their old state. A released item should count as usable, and the labels should follow the clearing as soon as it happens, so what players see matches what a tap does.

Today IsPurchased returns true at once when there is no item data or the lock type is Non. Otherwise the rest of the getter decides, probably from whether the item's product is owned. A rewarded-video release never enters into it. Work already sends a released item on to OnReleased, so the button contradicts itself: a tap works, but callers asking IsPurchased see a locked item. I add the state model's IsReleased(itemId) to the early check. The null check on m_ItemData short-circuits first, so m_StateModel is only touched once item data exists. That assumes the state model is always passed alongside item data, which I should confirm at the callers.

The labels are refreshed only in the init method that receives the item data and state model. When the releases are cleared, nothing redraws them. The UpdateRvStatusSignal reports exactly this, so I listen to it and reuse UpdateLabels as the handler rather than polling in Update. Init may run more than once on the same button. I therefore fetch and subscribe only while m_RvStatusSignal is still null, so the listener is never added twice. I remove it in OnDestroy so a destroyed button is not called back.

Tests should check three things. IsPurchased turns true after an item is released. Dispatching the signal after the releases are cleared brings the lock labels back. A destroyed button no longer reacts to the signal. Existing IAP behaviour must stay as it is: an IAP-locked class stays locked until its pack is bought, then unlocks.